The result-area mission page saves the mission statement and its local/active checkbox through a generic record-editor update. That is out of step with the other result-area forms. The wanted outcome is that this page saves the same way as its sibling forms, so the local flag is applied consistently.

On save, this page writes m_missionStatement.Text into m_recordMission.MissionStatement. It then passes the record and m_checkLocal.Checked to RecordEditor.UpdateRecord. The sibling AppointmentForm is moving to base.GetRecordTypeCode().SetFocusArea(area, checked) for the same save. That is the accessor it also uses to register non-modify controls. Keeping RecordEditor.UpdateRecord here would leave two paths for applying the same flag, and they could drift apart. So I route both call sites through GetRecordTypeCode().SetFocusArea with the same arguments and leave the null guard on m_recordMission as it is.

I still need to check that GetRecordTypeCode is reachable from this class and returns the same manager the sibling forms use. I also need to see whether RecordEditor.UpdateRecord did any extra work, such as persisting the record, that SetFocusArea might not do. A test should save with the checkbox both checked and unchecked and confirm the mission statement and flag persist. It should also confirm that a null m_recordMission still does nothing.